The bag window opens as an empty form with no title, no size and no content, so there is no way to see what the player is carrying. It should list the bag's items, one row each, with the item's readable name from the game's item table and its count. When the table has no entry for an item, the numeric id should appear instead. Closing the window should also release its resources properly.

Right now frmBagInfo's InitializeComponent does nothing, so the form has no controls, caption or size. Its Dispose override is empty too: it never disposes any components and never calls base.Dispose, so the form's own cleanup is skipped. I'll build the layout by hand: a components container, a details-view ListView docked to fill the form with full-row select, two columns for Name and Count, a client size, centre-on-parent placement and the caption "Bag". Dispose then frees components when disposing is true and always calls base.Dispose. The fields lvItems, colName, colCount and components still need a look to make sure they are declared on the class.

To fill the list I'll add a public method that takes a List<Props>, clears the current rows and adds one row per item. For the name I'll use GameMain.GetItem(item.id) rather than parse item data in the form, so the lookup stays in one place. If it returns null I'll show the id as text. That case is real: GameMain's item table is loaded from the server config and stays null when the server does not answer. GetItem probably returns null then, but I should check that it does not throw on a null table. A test should cover three things. A known id shows its name and count. An unknown id shows the id. Calling the method twice replaces the rows instead of adding to them.